This page's code-behind has picked up locals that are assigned and then never read. There is `type22`, copied from `Type_Int` right after the insert. There is `k_verh`, which holds `TB_Long.Text` in the `Type_Int == 25` branch. And there is a one-use `desktop1` in each of the two handlers that open an Excel/Word file picker. They draw compiler warnings and make readers look for a purpose that isn't there. Please tidy them away so the file reads cleanly and the warnings go. Insert, save and file-picker behaviour must stay exactly as it is.

After the INSERT built from `fill_1` and `fill_2`, the save path parses the returned identity into `r`. It then copies `Type_Int` into `type22`, and nothing reads `type22` afterwards. The next lines pass `r` to `for_new_files` and assign `Type_Int` to `Class1.is_new` directly. In the `Type_Int == 25` branch, `k_verh` takes `TB_Long.Text` once the length guard passes. The `OGR_SELECT` initializer and the rest use `TB_Long.Text` itself, so `k_verh` is dead. Two file-dialog handlers do the same thing. Each stores the desktop path from `Environment.GetFolderPath(Environment.SpecialFolder.DesktopDirectory)` in `desktop1` only to assign it to `omf1.InitialDirectory` on the next line.

For the two unused locals, I simply delete the declarations. Their initializers are a field read and a `Text` property read, so removing them drops no side effect. For the dialogs, I inline the `GetFolderPath` call into the `InitialDirectory` assignment. That keeps the same value and order without the temporary. I considered pulling the duplicated dialog setup into a shared helper, since title, filter and file name are identical in both handlers. I'm holding that back because it is a larger refactor than removing dead variables. The same kind of inlining is being done elsewhere in the project, where a `Fizics_UricsProjects` result is iterated directly instead of through the temporary `V2`, so this fits.

The main risk is an identifier I believe is unused actually being read later in the same method. Before deleting, I'll search the file for `type22` and `k_verh` and confirm the build is clean. There is no logic change, so no new test is needed. A manual check should confirm that saving a record still calls `for_new_files` with the new identity and sets `Class1.is_new`. It should also confirm that the type-25 path still builds the `OGR_SELECT` from `TB_Long` and that both file pickers still open on the desktop.